When a configuration run ends with ConfigFailed, the result is treated as a failure only if the CPU error list holds a real error. Errors reported by the Ethernet module are ignored, so a run can be called a success while the Ethernet configuration actually failed. Ethernet errors should count as a failure too.

Right now the result check in this class returns false for StartFailed unconditionally. For ConfigFailed it returns false only when IsRealCpuError(CpuConfigError) says so. EthConfigError is copied from cfg.EthErrList next to the CPU list, but nothing looks at it, so Ethernet errors never change the outcome. IsRealCpuError is probably there to filter out harmless CPU codes. I don't want to push Ethernet entries through that filter, because it isn't meant for them. The fix is to OR in a separate test: EthConfigError is non-null and its Count is greater than 0. The null guard matters because the list may not be filled in when no Ethernet module answered.

The same ConfigFailed check exists in another class, and I'll change it the same way so the two stay consistent. I'll also update the comment here. Tests should cover four ConfigFailed cases: an empty or null Ethernet list with no real CPU error still counts as a success; a non-empty Ethernet list alone makes it an error; and a real CPU error is still an error, as before.